When the viewer runs on a machine whose regional settings use a comma as the decimal separator, the exported waveform CSV writes numbers like "0,5" next to the comma delimiter. The columns then run together and the file cannot be parsed. The exported numbers should always use a period, whatever locale the user has.

This file's CSV export loop writes the time value `left` and each channel's `element[index]` with `builder.AppendFormat("{0}", ...)`, then puts `Comma` between the fields. That overload formats with the current thread culture. Under a locale such as German or French, a fractional value comes out with a comma, and it collides with the field separator, so a reader sees extra columns. The fix is to pass `CultureInfo.InvariantCulture` to both `AppendFormat` calls and to add `using System.Globalization`. I am keeping the `AppendFormat` form rather than changing to `ToString` so the edit stays minimal. The comment says the time accumulates in decimal, and invariant formatting handles decimal too.

The per-model exporters for DS5300, DS5400, DS5400A and DS5600 have the same fault. Their header values for Time/div, Delay, Delta, vdiv and offset, and their sample values, also need invariant formatting. Some of them use `string.Format` and one uses interpolation. Probably other exporters need a look as well. A test should run the export with a comma-decimal culture such as de-DE set on the thread. It should then check that every data row contains only period decimals and the expected number of fields.